Gauge handling needs two things it lacks. Callers need one place to learn a gauge's certify interval unit, the interval length and the usage allowed before the next certification, with a clear "unknown" answer when there is no gauge or its interval type is not recognised. Callers also need a way to reload a stored gauge's last certify date from the database, so that screens and checks do not act on a stale value.

Today the Gauge class exposes _certifyIntervalType, _certifyInterval and _certifyIntervalMaxUsage, and CertifyIntervalType as a property. Each caller has to null-check the gauge and validate the type itself. I am adding a static GetCertifyIntervalType that takes the gauge and the item's InventryGauge. It returns -1 with both out values null when the gauge is null or when IsValidIntervalType rejects the type. A null type is read as its default value before that check. Otherwise it returns the type as an int and fills the interval and max usage. I keep the pIG parameter even though the item's gauge settings hold no interval of their own. That keeps the call shape stable, and the summary says so. The alternative is to make callers read the fields directly, which repeats the validity check everywhere.

RefreshLastCertifyDate re-reads LastCertifyDate from the GAUGE row through GetField with the serial id. It returns early for a new gauge or an empty _serialId, so an unsaved gauge keeps its in-memory date. Tests should cover four cases: a null gauge, an invalid type giving -1 with nulls, a valid type returning its values, and a refresh leaving a new gauge untouched. Nearby serial code now creates missing GAUGE rows, so a refresh after that probably reads the empty saved row.